Inside a level, saved replays are not reliable. If I finish a run, watch its replay from the finish window, save it, and then retry, loading that saved replay from the level's Replays browser does not play it cleanly: the level state machine ends up attempting a transition it rejects and logs it as invalid. Saving should also work for whatever replay is currently playing, including one loaded from the browser, and should store that replay's score. Loading from the level's browser should always start a normal replay over the HUD, with the replay menu closed.

Right now the after-load state for a replay load is switched to LevelFinishReplay when the machine enters LevelFinishReplay from LevelFinish. Entering StartBuild to Build resets it to Replay, but leaving level finish through Retry, for Build or Drive, resets nothing. So after a finish, a replay watched from the finish window and a retry, the loader still aims for LevelFinishReplay from a state that cannot reach it. That is probably where the "Invalid" message comes from. I want the flag set on the Drive to LevelFinish transition, since LevelFinishReplay is the only replay state reachable from level finish on. I also want it reset on LevelFinish to Build and LevelFinish to Drive. Guarding each call site instead would scatter the same rule around, and keeping it in the transition table keeps it in one place.

Save availability is gated by ReplayPlayerHasReplayInteractability, which asks the recorder whether it has a replay. The button saves what the player shows, so it should ask the replay player. A replay loaded from the browser lives in the player, not the recorder. The scene builder also needs the level's replay browser built the same way as the main menu one, with its own context and screens. I'll pull that into a shared builder. The construction browser has to carry its BridgeSavegameLoader beside it so the level's browser finds the right loader, though how that lookup resolves still needs a look.

In the tests, three steps (Save, set the name field, confirm) now repeat, so I'll move them into a SaveReplay helper. In the existing browser test, after loading "Fall" I'll save again as "Again". I'll assert the level then holds two replay savegames, both with the recorded score. That pins down that saving works while a loaded replay plays.

The new test should record a run, drive into the finish, and wait. Then it watches the replay from the finish window, saves it, finishes, and retries. After that it opens Replays from the HUD and loads the first savegame. It must check that the state is Replay and that no log message contains "Invalid". The player must be playing a replay that is not the recorder's own instance. Screens must be on Hud, with the replay controls menu hidden.